The output-channel user control can crash when its items source changes while some list entries have no generated container yet. It also stays subscribed to the main window's output-channels-moved event after disposal, so dead controls keep reacting and are never freed. Both should stop happening.

In the loop over output channels, each index below TOTALOUTPUTNUM for the device IP has its ListBoxItem fetched with ItemContainerGenerator.ContainerFromIndex. That call can return null, for example under virtualization or before the containers are generated. When isChangeItemsSource is true, the code then resets the item's context to force the bindings to refresh, and a null item makes that throw. I plan to add a null check to that condition rather than forcing containers to generate. Items that are not realized will probably bind to the current data when they are created, so skipping them should be harmless.

Dispose currently only calls RemoveScollEvent. The handler MainWindow_ChanelsMoved is hooked to OutputChanelsMoved on the MetroWindow, and that subscription is never removed. So I will unsubscribe it in Dispose too. Tests should cover an items-source change when some containers are missing, and check that after Dispose the handler no longer fires.